The hunger graph's calculate method in HungerResult is hard to read. Its local variables carry meaningless names like dictionary, item, num, num2 and num3, so anyone maintaining the graph has to reverse-engineer what each value represents: the per-bucket percentages, the guest, the hunger value, and the lower and upper bucket bounds. I want these locals renamed to descriptive names so the bucketing logic is self-explanatory. The graph's output must stay exactly the same, with no change in behaviour.

Right now calculate fills a dictionary keyed 0 through 9 with zero floats, then walks the population returned by getPopulation(reach). For each guest it takes Hunger, scales it by 100 and computes two clamped bucket indices. The lower one subtracts half of spread and a random amount up to fuzzyRange. The upper one adds half of spread and a random amount up to fuzzyRange. Both add skew, divide by 10, floor and clamp to 0..9. The guest's share, as a percentage of the population count, is then split evenly across every bucket from the lower index to the upper. Finally the dictionary is projected into Vector2 pairs for guestsHunger.

The only problem is naming. I'm renaming dictionary to guestPercentPerBucket, since each value is the percentage of guests falling into that bucket, and item to guest. The hunger value num becomes hunger, and num2/num3 become minBucket/maxBucket. I'm keeping the expressions themselves untouched. I could pull the duplicated bucket formula into a helper, but that would mix restructuring into a rename and risk reordering the two Random.Range calls. Leaving the arithmetic literal keeps the behaviour provably identical. The loop variable i and j and the lambda parameter c are short-lived and clear enough, so I leave them.

Nothing outside the method references these locals, so no other code needs to change. There are no new edge cases, and the empty-population division by count behaves as before. A test would need to seed Random and check that guestsHunger matches the prior output for a fixed population. More practically, I can confirm it compiles and that the graph renders the same.